The generated DI API service wrappers, such as the credit line service, assign each InvokeDiService result to a local variable named ret and then return it on the next line. This adds noise across many files without doing anything. Each such method should return the invocation result directly, so the wrappers read more clearly and behave exactly as before.

In this file, GetCreditLine and the GetValidCreditLineList call store the InvokeDiService result in a typed local ret and return it unchanged. No check, conversion or logging happens in between. The existing comments say so directly: the CreditLine comes straight from the invocation, and nothing is filtered here. The temporary adds nothing. I want each method to return the call expression directly. The generic type argument, the service name, the operation name, the command number (200 and 206) and the argument arrays all stay exactly as they are. The empty array for the list call must also stay empty.

The same pattern repeats across the other service wrappers, including countries, deposits, customs declarations, deduction tax groups, determination criteria and dashboard packages. Those files need the same edit, and any further wrappers probably need a look too. Behaviour does not change, so a test should confirm that each method still forwards the same names, command number and arguments and returns the invocation result unchanged.